A configured command with no quotes, such as "notepad.exe file.txt", is handed over whole as the program name with empty arguments, so it cannot launch. An unquoted command should be treated as the program followed by its arguments. Quoted program paths should keep working as they do now.

Right now the method only separates arguments when `cmd` begins with a double quote. In that case it finds the closing quote, takes everything after it (trimmed) as `startArgs`, and strips the quotes from the path. In any other case the whole string goes to `start` as the program name with `startArgs` empty. So "app.exe /x" is passed as one executable name, which probably does not exist. I'll add an else branch that splits at the first space: the part before it becomes `cmd`, and the trimmed rest becomes `startArgs`.

Splitting at the first space means an unquoted path that contains spaces gets cut in the wrong place. That is why quoting exists, and the quoted path stays as it is. I check `space > 0` so that a string with no space, or a leading space, is passed whole. The existing comment describing the unquoted case has to be updated to match. Tests should cover an unquoted program with arguments, one with no arguments, and an unchanged quoted path with arguments.